Confirmation dialogs are inconsistent across the UI. In the family member info panel, the mute, transfer-leadership and remove-member confirmations open with the NORMAL message box style. For these destructive actions the player should get an OK/Cancel choice before the callback fires. Other screens ask for the same two-button confirmation under a mix of differently spelled type names. Every such confirmation should use one OK/Cancel style, so players can reliably back out.

In this panel the three confirmation prompts all call messageBoxControl.ShowMessage with UIMessageBox.Type.MESSAGE_BOX_TYPE_NORMAL. They are the mute prompt built from the localized tip, FAMILY_BOSS_TRANS_CONFIRM and FAMILY_REMOVE_CONFIRM. Each one passes a handler: OkShutUpMessage, OkBossTransMessage and OkRemoveMessage. These are yes/no decisions about another member, so they need a box with a cancel path. A plain message box is the wrong style. The wider cause is that the enum has collected many spellings for the same two-button box: OKCANCEL, OK_CANCEL, OkCancel, OKCancle, OKCANCLE, Cancel_Confirm, CANCEL_CONFIRM, YESNO and MB_YESANDNO.

I am settling on OKCancel as the one name and pointing every confirmation call site at it, this panel's three prompts included. Picking one existing variant across all callers would leave the near-duplicates in place and keep the confusion going. The handlers keep their signatures, so the callback wiring here stays the same. I still need to check how those handlers read the button result. I also need to check whether CANCEL_CONFIRM and Cancel_Confirm put the buttons in a different order from OK/Cancel, because a swap would flip what the user is confirming.

Other call sites move to OKCancel too: smithy decompose, avatar shop, family skill, creating status, sell item, role custom and others. Once nothing refers to the old names any more, they can probably go. A test should open each of the three prompts here and check that it shows both buttons. Cancel must leave the member untouched, and OK must run the matching handler.